The company-selection screen lists the companies defined in the Center eLoad.ini file, but choosing one does not reliably make the program work on it afterwards. The default company (the one marked with PREF=1) should be the current row when the screen opens. Clicking a company should show its name as the selection, and accepting should switch the program's active database and company folder to that company's settings. Otherwise users of a multi-company setup end up reading and writing another company's data.

The EmpresaS form reads the [EMP] … [/EMP] blocks from Center/eLoad.ini under ModMain.RutaLocal on EmpresaS_Load and fills the db1 grid. db1_Click puts the chosen name into lbldefault1. What still needs a look is how Aceptar carries that choice into the running program. ModMain.DBGlobal and ModMain.EmpFolder have to end up holding the chosen block's #DBASE and a folder built from #PATH5, so that ModMain.VerificarVerDB then checks against the right database. Right now I suspect the accept path either keeps whichever company was active before or builds the folder wrongly.

I want the starting step separated from the button handler as a method the form exposes, IniciarEmpresa, returning whether the company started. A test can call it directly with no click simulation and no modal dialog. Putting the logic in Aceptar's event only would leave it testable through reflection, or not at all. The row that is current when the grid loads has to be the one with #PREF=1 and not simply the first row. That way a plain click with no navigation picks the default. For the folder, #PATH5 holds a suffix: an empty suffix means the plain base folder, and "2" has to give "Base2\" with a trailing backslash.

The test writes a temporary eLoad.ini with two blocks. The first is non-default and points at a dummy database. The second is the default and points at the real test database with PATH5 "2". The test asserts two rows load. After a click, it asserts lbldefault1 reads the second company's name. It sets DBGlobal to the other database first, then asserts the start succeeds, DBGlobal and EmpFolder change to the chosen company's values, and VerificarVerDB passes.